Saving project information can crash when no data model is loaded, for example after a failed or empty load. The serializer is also built for a hard-coded settings type rather than the type actually held, which breaks or mis-serializes other models. Saving and loading should cope with a missing model, and the model should serialize as whatever type it really is.

The save path checks the directory for null, then goes straight into Save. Save builds an XmlSerializer for ConfigurationBuilder.DataModel.Settings and serializes mDataModel into it. If mDataModel is null, the later author-change logic dereferences it. In the load path, the author copy reads mDataModel.DocumentOwner with no check on mDataModel itself, even though the nearby comment says listeners get notified even when Load returned false. So a null model looks possible there. Separately, a serializer fixed to one type fails whenever mDataModel is a different or derived type.

I'll return early from the directory save when mDataModel is null, since writing nothing beats writing an empty or broken file. I'll guard the author copy with a null check on mDataModel, and build the serializer from mDataModel.GetType(). Save still needs a look to confirm it is never reached with a null model some other way. Tests should cover saving with a null model (no exception, no file written), loading that leaves the model null, and a round trip of the real model type.